Plugin packages that get installed go into the Plugins folder, but the plugin manager only resolves plugin assemblies that sit beside the program. An installed plugin such as Trails fails to load at the next start. Plugins in the Plugins folder should load just like those next to the executable.

Today PluginManager creates plugins from their data, a type name plus an assembly name, and it can only resolve assemblies in the application base directory. Staged plugin packages are installed into {Plugins}, a Plugins subfolder. So a configured plugin whose DLL lives there fails to resolve, and the failure ends up in LoadErrors. The simplest fix is to put that folder on the runtime's probing path once. A static constructor on PluginManager can call AppDomain.CurrentDomain.AppendPrivatePath("Plugins"). It runs before any plugin is loaded, and it leaves the existing lookup by assembly name as it is. An AssemblyResolve handler or loading by full path would also work, but both would need a second lookup beside the normal binder. AppendPrivatePath is marked obsolete, but it still works on the .NET Framework.

This only helps if {Plugins} really expands to a Plugins folder under the app base, which I should confirm. Loading at the next start also depends on the configuration being saved, so the main window has to save it on close, or the plugins that Install plugin adds are lost. A test should stage a compiled package and let UpdatePlugin install it. Then LoadPlugin should succeed with no LoadErrors, and the plugin should have the expected type.